The generated register accessors in this class, such as LogicInputs, Outputs, the SafeFun* state properties, the phase currents, the position and velocity registers and Pad17 to Pad20, each spell out IRegisterComponent as the type argument when they look up a child node by name. The node-lookup API is being reworked so that a composite already knows its own component type. The accessors should work with that reworked API and need no redundant type argument. Each property must still return the same child register, or null when no node of that name or type exists.

Every property getter here follows one pattern. It calls this.TryGetNode<IRegisterComponent> with a literal node name, ignores the boolean result, and casts the out value with `as` to the concrete type: LogicInputsBits, SafetyOutputsBits, SafeFunctionBits, ITamReadonlyRegister<float> or ITamReadonlyRegister<int>. A missing node or a node of the wrong type gives null rather than an exception. That contract has to survive. The CA1303 suppressions stay because the name literals stay.

The explicit type argument repeats information the composite already carries. A register composite holds IRegisterComponent children, and the reworked composite interface now exposes a typed name lookup. The bit-field register type shows this: it gains implementations of TryGetNode for both the generic ITamNodeComposite<IRegisterParent, IRegisterComponent> and the non-generic ITamNodeComposite, plus int indexers and a ReadOnlyCollection for Nodes. So the accessors should call TryGetNode(name, out component) and let the composite's own component type decide the result. Another generated class currently calls TamNodeExtensions.TryGetNode<IRegisterComponent>((ITamNodeComposite)this, ...). That form goes the same way, so the explicit generic extension call is not the form I keep.

The tricky part is overload resolution. A class that satisfies both the generic and the non-generic composite interfaces could see two candidate lookups, one yielding IRegisterComponent and one yielding ITamNode. This file uses `out var component`, so the inferred type of `component` depends on which one binds. If the ITamNode version were picked, the `as` casts would probably still compile, because they are reference conversions to interfaces or classes. That makes a silent mismatch possible rather than a compile error. I need to check that the call binds to the IRegisterComponent lookup here. In the LogIn accessors elsewhere, the same rewrite needs an explicit cast to IRegisterComposite, which shows the ambiguity is real for some types. The generated files that declare `IRegisterComponent value` explicitly avoid the problem, because the declared type fixes the target.

Behaviour should otherwise be unchanged. Names are matched exactly. In the bit-field implementation the lookup returns the first field whose Name equals the given string and reports success only when one is found. The padding registers Pad17 through Pad20 go through the same path as the rest, so they need no special handling.

The rest of the rework is broader than this file. The other generated register classes get the same edit. The bit-field register's Offset for fields and bits now comes from ParentNode cast to IRegisterComponent rather than from Parent, which suggests the Parent accessor is changing too. Some access masks in a compensation class are also narrowed from RegisterAccess.All. All call sites using the old generic extension form probably need a sweep, and any remaining direct uses of Parent need a look.

A test should build this composite and, for each property, assert that it returns a non-null instance of the expected type whose Name matches the literal. A composite missing one of those children should yield null rather than throw. For bit-field registers, the test should pin down lookup by name and by index, a failed lookup returning false with a null out value, and a field's Offset equalling its parent register's offset.